In the geoprocessing-based checker rules, the boolean that records whether a tool run reported an error is named `flag`. Its meaning flips between rules: in one it means "an error occurred", in another "the run succeeded". A reader has to trace every assignment to learn which. The rename should make each variable's meaning obvious at every use, with no change in behaviour.

In this rule, `GP.Execute` runs the intersect. Then a loop scans `GP.MessageCount` messages, and `flag` becomes true once any message contains "ERROR" in any case. If `flag` is false, the second intersect runs and the flag is reset and rechecked. The result-processing block also runs only while `flag` stays false. So here `flag` means "an error was seen". In a sibling rule, a variable with the same name starts true and is cleared on error, and in the field-order check it means the order differs. That inconsistency is the trouble: `if (!flag)` reads the same everywhere but means opposite things. I'll rename it to `hasError` here, `succeeded` in the intersect-to-LINE rule, and `fieldsOrderDifferent` in the field comparison.

I'm keeping the rename purely mechanical. I won't invert the logic, and I won't pull the message scan into a shared helper, even though the duplicated loop suggests one. Doing either would mix behaviour risk into a readability change. Every assignment and test has to be renamed together, including the reset before the second scan. Existing tests should pass unchanged: a run whose messages contain "error" in lowercase must still skip the later steps, and a clean run must still reach the de-duplication of overlap results.